When the sequence table is created and seeded, the readers returned by running each statement are left open. The open readers can keep the SQLite database busy and block later steps or cleanup. Each reader should be closed as soon as its statement has run.

In the sequence setup block, three statements (tempQuery2, tempQuery3 and tempQuery4) each run through connection.ExecQuery, and the result goes into sr2. The second and third calls simply overwrite sr2. Nothing closes the earlier readers, so each one stays open on the connection. With SQLite, an open reader probably holds statement resources or locks. That can make later commands on the same connection or file fail, or delay a disconnect. Elsewhere connections are now disconnected in finally blocks, so leaving readers open here works against that.

The simplest fix is to close sr2 right after each ExecQuery, inside its existing block. Wrapping each call in a using block would also work, but closing inline matches how the surrounding code is written. If ExecQuery throws, there is no reader to close. A test should check that a later write, or a disconnect and delete of the file, succeeds after the sequence is seeded.